The heading helper is spelled `GetAngel` on both the game engine and the weapon, and every script that orients a sprite calls it by that misspelled name. The weapon code also leans on throwaway local names such as `cTemp`, `Wh`/`Hh`, `fakeVerticalSpeed`, `scripTemp` and `powerTemp`, and on a bare 0 for the map depth. That makes the targeting, collision and splash-damage logic hard to read and easy to misread. The helper should be called `GetAngle` everywhere, and the locals should say what they hold. Gameplay must stay exactly the same.

The heading helper appears twice with the same body: once on the game engine and once on Weapon. The engine's doc comment says it reverses the vector and shifts the result so that 0 points along +y. Weapon calls its own copy when it first places the projectile and the engine's copy in its per-frame update. Tower, UnitEnemy and DrawCursorPath call the engine's copy, and so does the engine itself when it lays out path markers. Every one of these uses the misspelling `GetAngel`. I want the correct spelling, and I want every caller updated at the same time so nothing is left pointing at the old name.

I could keep a forwarding `GetAngel` marked obsolete, but I don't see the value. All the callers are project scripts, so a plain rename is complete once they compile. I do still need to search for the old name as a string, in case anything reaches it through SendMessage. A string call would not fail at compile time; it would just quietly do nothing. Merging the two duplicate copies is tempting, but it is a separate change, so the Weapon copy keeps its own definition and is only renamed.

In Weapon the locals get names that describe their contents. `direction2` and `cTemp` are both the vector from the projectile's centre to the target, so they become `toTarget`. `fakeVerticalSpeed` in setDirectionPosition is the same vector, normalized. It has nothing to do with vertical speed, so it becomes `toTarget` as well. `Wh` and `Hh` become `targetWidth` and `targetHeight`. `targetTempNumber` becomes `directTargetNumber`, because its job is to skip the unit that already took the direct hit when splash damage is applied. `secondPower` becomes `splashPower`. In the destroy path, `explosionTemp` and `scripTemp` become `explosionData` and `soundExplosion`. The Explosion script gets the same treatment: `explosion_size` holds the instantiated GameObject, not a size, so it becomes `explosionObject`.

In the splash loop, `powerTemp` and `radiusTemp` are just copies of `Power` and `FireRadius`, declared on a single line. I'll use the fields directly. That is only equivalent if nothing inside the loop changes those fields. The loop body calls SendMessage on other units, so I want to confirm that no receiver writes back into this weapon. I expect none do.

The scorch mark in setBlackDestroy sets z to a literal 0.0f, and the comment next to it says 0 is the map layer. I'll use the named map-layer constant in its place. I still need to check that `Z_LAYER_MAP` is declared where Weapon can see it and that its value is exactly 0, because otherwise the mark would draw at a different depth relative to the units.

Behaviour is the thing tests should hold fixed. A target straight above should still give an angle of -pi, which means 0 degrees of rotation after the +180 offset. A target straight to the right should still give 270 degrees. A 30 by 40 target should still get a collision radius of 50/3, about 16.7 points. Splash damage should still equal `Power * (PowerRadius - r) / PowerRadius` for each ground unit inside `FireRadius`, and it should still skip the direct target, air units, removed units, and units whose pending damage already covers their health. The scorch mark should still end up at depth 0.